PvE AI behavior selection is only tested at the default difficulty of the first tier. Nothing checks that raising a player's difficulty skill points picks a harder behavior, or that every difficulty step resolves correctly in the next tier. Both are needed to catch mis-mapped opponents.

The skill test reaches PvE level 1 after winning "t0_tournament" and checks that GetPveAiBehaviorBySkill returns "Tier_1_1". That is the only behavior it checks, so the lookup is pinned down for just one tier at one difficulty. A wrong threshold comparison, say off by one at MinPointsToActivate, or a missing behavior entry for some tier and difficulty pair would go unnoticed.

I extend the same scenario rather than writing a separate fixture, because the host already has the tier progression set up. First I set DifficultySkillPoints to 60 and expect "Tier_1_2". Then I win "t1_tournament" and loop over Defs.PlayerSkillSettings, setting the points to each entry's exact MinPointsToActivate. This drives the defs rather than hardcoding values, and at each step I expect "Tier_2_" plus that entry's Difficulty. Using exact minimums tests the inclusive boundary. I read the id with ?.Id so that a missing behavior fails the assertion cleanly instead of throwing. The PvP assertions that follow stay as they are.